When an EAN is read out on a load order, the order line updates, but the article's stock does not. What goes out stays available in the order's warehouse and is never recorded as rented. Outgoing goods should move to rented stock and leave that warehouse, so availability is correct.

Right now the scan handler in frmOrdenCargaEANSalida writes the EAN, reads, exits, date, time and operator onto the OrdenesCargaEAN row. In the branch I can see, that is an UPDATE by numID. Then it resets txtCantidad to 1 and calls Cargar(). Nothing touches stock, so the article stays counted as available in the order's warehouse even though it has physically left. After both branches of the insert/update, and before the reset, I'll call objFunciones.MoverAlmacenALQUILER_EANS_SALIDA with "SALIDA", sRef, the warehouse, and the quantity nCant. I take the warehouse from numCdAlmacen on the same OrdenesCargaEAN row through ValorPar, rather than from the form, so it always matches the order line.

The return flow is said to reverse this. Its counterpart still needs a look, to be sure the two stay symmetric. If numCdAlmacen is null on the row, the move's behaviour is unclear and I should check it. A test should scan an EAN with some quantity and check that the order's warehouse drops by nCant and rented stock rises by the same amount. A matching return should then restore both.